In FriendList, the loops that check whether bacon has already been sent to a friend use a loop variable whose name is unclear and says nothing about what it holds. Give it a descriptive name so readers can follow the sent-bacon logic. Behaviour must not change.

In two places in FriendList, the code walks SentBToArr and compares each entry with FBar.UID. On a match it hides SendBaconObj and shows BaconButton. The loop variable in both places is called DSVA, and it is unclear what that name stands for. Each entry is the ID of a user who has already been sent bacon, so the name hides the intent of the comparison. I am renaming it to SentToID in both loops. It is a local foreach variable, so nothing outside these loops refers to it and no other code needs to change.

I am only renaming. The comparison with Equals, the SetActive calls and the array being iterated all stay exactly as they are, and so does the surrounding branch structure. I could also pull the duplicated loop into a helper, but that would go beyond a readability fix and would change how the code is laid out. No new test is needed. The existing behaviour should hold: friends whose UID is in SentBToArr show BaconButton instead of SendBaconObj.